Tidy up a few spots in the EasyPay view model that read awkwardly without changing what they do. These are the discount-visibility property, the popup setup that reuses a cached pay result for the selected item's store, and the check for a NationUserAccount before switching payment options. Leftover temporaries, a stray double semicolon and a pointless object cast make these paths harder to read and review.

The discount-visibility getter builds a local `isShow` from `IsShowDiscountNative` and a platform check (`Evritra`, `PutPlatform`, or `UserAccountHelper.IsPutPlatform`), ends that statement with a doubled semicolon, and then returns the local. I can return the expression directly with the same operands and short-circuit order. In the purchase popup setup, `purchaseItem1` is only an alias for `x.SelectedPurchaseItem`, used once as the key into `PayItemInfos.TryGetValue`. Nothing reassigns `SelectedPurchaseItem` between that alias and the lookup; the lines just above only set `RealPrice` and `Discount` on it. So reading `x.SelectedPurchaseItem.StoreID` inline gives the same key, and I keep the comment explaining the cached-order reuse. In the signing-code branch, the cast to `object` before `is NationUserAccount userAccount` adds nothing. A pattern match on the property's own type works the same, including when it is null.

Every edit is meant to preserve behaviour, so there is nothing to widen elsewhere. The pattern-match cleanup probably still needs a compile check, because dropping the cast could matter if `DefaultAccount`'s static type doesn't allow the match. Tests should pin down that the discount flag holds for each platform case. They should also check that the popup still receives the cached `MaxPrirePayResult` for a matching `StoreID`. Finally, a NationUserAccount should still set `IsAliPay` true and `IsWechatPay` false.